The collection menu code is hard to read because its local variables have meaningless names such as num, num2, component, component2, value2 and collectionSlot2. A plain Transform local is even called transform, which shadows the MonoBehaviour property of the same name. Anyone changing the tab switching, the gauge layout, the count display or the slot grid sizing has to work out from scratch what each value stands for. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same, and the animal collection data class should get the same treatment.

The collection menu works, but its locals say nothing about their roles. In the Tab setter, the old tab value is kept in a local called tab. That value decides whether deltaY resets to zero, so the name should say it is the previous tab. In the init path, a Transform for "Panel_Buttons" is called transform, which hides the component's own transform property. The foreach over Table.Data_Animal.Values uses value, even though a property setter nearby uses the implicit value. The sort comparator keeps its GroupID, SortOrder and Num tie-break result in num2.

The worst method is the one that builds the slot grid. component, component2, component3 and component4 are the sample slot's RectTransform, the scroll content's RectTransform, the content's GridLayoutGroup and the scroll view's RectTransform. num is the number of rows from the CeilToInt division, and num2 is how far the content can scroll. The clamp against deltaY reads like noise until you know num2 is the maximum scroll offset.

The gauge method has a similar problem. num starts at -1 and is used as a sentinel: it takes the anchored x of the first gauge that goes to the else-if branch, and the gauge button is later moved to that x. I'll call it firstHiddenGaugeX, since that branch probably handles gauges that are hidden. The condition it sits under isn't fully visible here, so I'll check that the name really fits before settling on it. In UpdateSubInfo, num is the count returned by GetCollectionHasCount, so it becomes hasCount. The two Animator locals become animator.

I'm choosing a pure rename over restructuring, such as pulling the grid sizing into a helper or caching GetComponent calls. The point is readability with zero behaviour risk, and any structural change would need its own review. For the same reason I'm leaving alone things that look odd. One example is that the else branch calls sample_slot.GetComponent<RectTransform>() again instead of reusing slotRect. Another is the `!(gauge_btn != null)` form. Changing either is outside this task's scope.

The edge cases are about not altering semantics by accident. The -1f sentinel comparison has to stay exactly as it is. The deltaY rules must keep their meaning: greater than zero clamps to the max scroll, exactly zero resets to Vector2.zero, and it is then set to -1. The comparator has to keep the same tie-break order. A new name must not collide with a field or an outer local. A lambda parameter like a or b must not capture a renamed variable. Naming the Transform buttonPanel also removes the shadowing, so TR.Find usage is unchanged. In the companion data class I'll do the same thing. The unlock filter results become toUnlock, the loaded prefab instance becomes animalObject, the pattern-matched resource becomes prefab, and the CustomPathMover becomes mover. The Where predicates and the AddUnlocked arguments, including the last-item flag, stay as they are.

No new tests are really needed, because the compiled logic should be identical. If anything is checked, it should be that opening each tab fills the same slots in the same sort order. The content height should still equal rows times (cell height plus spacing) when a grid exists. The scroll position should clamp to the maximum offset when deltaY exceeds it. The gauge button should land on the first hidden gauge's x when the collection is not full. A build check that nothing references the old names is the main safeguard.